The shared entity base class gives no by-name way to read or set a property. Grids and import code need to read an entity field by its column name and to write one from raw text or numbers, including enum fields and nullable fields, without per-class code.

The base entity class has virtual helpers such as FieldDescription, but nothing that reaches a property by its name. Callers that only hold a column name have to switch over each field of each entity type. I'll look the property up with reflection on the runtime type, so subclasses like CardInfo and HlxZone40Info are covered without overrides. For reads, an unknown name returns null and does not throw. For writes, I skip unknown or read-only properties. I unwrap Nullable to get the real target type and only convert when the value isn't already an instance of it. Enums accept either a name or a number. Everything else goes through Convert.ChangeType with the invariant culture, so grid text parses the same way on any Windows locale. CardInfo's iCardCode becoming ulong matters here, because conversion has to handle unsigned targets.

Bad input should throw and not be swallowed, which matches how the validation helpers behave. A null value is passed straight through. I still need to check that the file imports System.Reflection and System.Globalization. Tests should pin down several cases: a string written into a byte or ulong property, an enum set from its name and from an int, a nullable target, an unknown name being a no-op on write and returning null on read, and an unparsable string throwing.